The query executors for PostgreSQL and MySQL/MariaDB have no integration tests against real databases. We need tests that check three things on both engines: rows are read and the row limit is honoured, writes are refused inside the read-only transaction, and the database override reaches a second database. Those tests need a simple way to run multi-statement setup SQL on either engine.

TestDatabases currently only hands out connection strings, each read from an environment variable with a local fallback. That includes MySqlReadOnly for the welrezo_ro login. It has no way to execute anything. The new executor tests need to drop, create and fill a table in the main test database. They also need to fill a table in a second database, whose connection string comes from ConnectionDatabaseOverride.WithDatabase. So I need a helper that takes a DatabaseEngine and a connection string, opens the matching connection, and runs the SQL as a single command.

I will branch on PostgreSql and treat every other engine as MySQL, because those are the only two engines the tests use. Npgsql accepts several statements separated by semicolons in one command. MySqlConnector probably does too by default, but I still need to check that for the setup scripts. I won't route setup through the executors under test. They run inside a read-only transaction, and setup should not depend on the code being tested. The tests should check row counts, truncation at the limit, NULL values, that a DELETE fails with a "read" message while the rows stay, and that the value 42 is read through the override.